When the focused control on the form has a name but no Tag, and only its parent carries a Tag, the tag lookup throws a null reference exception. That lookup should fall back to the parent's tag so the action that depends on it still works.

The outer guard lets us in when the ActiveControl has a Tag or its Parent has one. Inside, the first branch only checks that ActiveControl.Name is non-empty, then calls ActiveControl.Tag.ToString(). Nearly every control has a name, so a named control with a null Tag and a tagged parent passes the outer check, takes that branch, and dereferences null. The else branch that reads Parent.Tag is never reached in exactly the case it exists for.

I'll add a null check on ActiveControl.Tag to the first condition, so a control without a Tag drops through to the parent branch. I'm keeping the branch order and the Name check as they are. One edge remains and this change doesn't address it: an unnamed control whose own Tag is set but whose parent's Tag is null still reaches the else branch and calls Parent.Tag.ToString(). I'm deliberately keeping this change narrow. A test should cover a named, untagged control inside a tagged parent, checking that strTag is the trimmed parent tag. It should also confirm that a named, tagged control still gets its own tag.